The field readers for solar devices and solar device types are harder to follow than they need to be. ReadSolarFields copies its arguments into throwaway locals before reading, and both readers call their cursor nAt instead of a clear position name. The readers should read as plainly as the rest of the entity field parsers, parse exactly as they do today, and be easier to maintain.

Right now ReadSolarFields assigns the device to a local sw and the string list to a local loc. It then calls IfcEnergyConversionDevice.parseFields with those aliases, reads the predefined-type token from strProductDef[nAt++], and sets the type only when the token starts with '.'. ReadSolarTypeFields calls EnergyConversionDeviceType.ReadEnergyTypeFields and then calls Enum.Parse on the next field with the dots stripped. The aliases add nothing, because they point at the same objects as the parameters. The cursor name nAt is also unclear. I am tidying the light-source, light-fixture and actor-selection readers the same way, so these should match them.

I'm dropping the aliases, passing a and strProductDef straight through, and renaming the ref cursor to ipos in both methods. Parameter names don't affect callers that pass by position, but I should check that nothing calls these with named arguments. The order of reads and increments stays exactly the same, so parsing is unchanged. That includes the existing edge cases the comments note: an empty token throws on s[0], and "$" makes Enum.Parse throw in the type reader. I'm leaving that behaviour as it is for now. A test should load a solar device with a dotted type, one with "$", and a solar device type with a dotted value, and check the parsed enum values and that the cursor ends up on the field after the type.